When only a child row changes (or a child row is deleted) while its parent row stays unchanged, the save skips it: that edit never reaches the database. The helper that decides which rows must be written should also count an unchanged parent whose descendant rows have pending changes.

Today IsRowChanged returns true only when the row's own RowState is Added, Modified or Deleted. The adapters write a level's child rows only together with a parent row that they treat as changed, so an Unchanged parent filters out its edited children and they are silently lost. The fix belongs in this single predicate rather than in each adapter. Every caller that picks rows to write probably goes through it, so widening it propagates everywhere, although the adapters still need a look to confirm that.

The new check walks the table's ChildRelations and recurses into the child rows, so grandchildren count too. A deleted child no longer shows up among the current child rows, so I also look at the rows of the Original version and return true if any is Deleted. Detached rows have no relations to walk, so they return false early. Tests should cover an unchanged parent with a modified child, with a deleted child, and with a modified grandchild, plus a fully unchanged tree that stays false.